Continuous player input is tagged inconsistently. The movement joystick marks its move operation as `IOAction.MOVE`, and the skill buttons mark fire and aim operations as `IOAction.Joystick`. Downstream code that reads `io` cannot treat these held inputs the same way. Every held or dragged input should carry one shared classification.

Right now the joystick handler builds an `OperationVO` with `opcode = OperationCode.Move` and `io = pure.utils.input.IOAction.MOVE`, then stores it through `entity.operation.Set`. The skill buttons build their fire and aim operations with `io = IOAction.Joystick`. Each input source tags itself by where it comes from, not by how it behaves. Any consumer that checks `io` would need a separate case for each source, even though all of them are continuous, held-down inputs. I want all of them to use the shared `IOAction.Hold`. The opcode already says what the action is, so the io field only needs to describe the input style. I leave `world`, `opcode` and the `Set` calls as they are.

The other sites still need a look. Anything that compares against `IOAction.MOVE` or `IOAction.Joystick` would silently stop matching, so the AI and entity code that reads `operation.io` has to be checked. The `pure.memory.objectpool` using directive here seems unused and can go. A test should confirm that a joystick drag produces a Move operation whose `io` is `Hold`, and that the entity still moves toward the computed world position.